When the production setup runs, each branch gets its default voucher settings and a default stock location, but no report title row. The reports update their texts by branch name, so a branch without a row in ReportTittle, such as the first branch, has nothing to update. Every branch should get one, and running setup again should not duplicate it.

ProductionBtn_Click walks the branch grid with BranchHeadTblBindingSource. For each branch it adds any missing default voucher settings and a default stock location. Each is added only when a filtered lookup finds nothing. The loop then moves to the next branch and finally creates the admin account. Nothing here touches ReportTittle. According to the reasoning I'm working from, NewBranch inserts a ReportTittle row when a branch is created. The reports change their texts through RptBranch, so a branch that never went through NewBranch, at least the first one, ends up with no row to update. I still need to check how NewBranch fills the other columns.

I don't want to add a typed adapter and binding-source filter for this table. A single parameterised IF NOT EXISTS … INSERT statement on Form1.DTConText.Text is enough. It keeps the step repeatable, matching the promise in the summary comment, and it takes the branch name as a parameter. It has to run before MoveNext, because BranchNameTextBox still holds the current branch at that point. A test should run the setup twice and confirm there is exactly one ReportTittle row per branch, including the first branch. It should also confirm that a row already present is left unchanged.